On a net client, ResolveWrapASP and WrapDay stall their first update until the host sends a "more combat tomorrow" answer. If that answer never arrives, the client hangs at the end of the day. The client should work the answer out itself from the same rule the host uses. That keeps both sides in step without depending on an extra message.

Right now ResolveWrapASP keeps a net-set flag and a has-arrived flag. On a client, MoreCombat returns the host's value, and Update returns early while IsNetClient is true and nothing has arrived. WrapDay does the same: it overrides MoreCombatTomorrow to prefer the host's value and gates Update the same way. Off the client, MoreCombat peeks the next step and asks WrapDay.MoreCombatTomorrow, which falls back to the base rule. The base rule probably depends only on game state both sides already share, so the host round trip adds nothing. It also brings a stall risk.

So I am dropping the SetMoreCombatTomorrow overrides, the fields and the IsNetClient branches in both classes. Client and host then run one path, and Update only checks bFirstUpdate. I still need to look at what calls SetMoreCombatTomorrow on the base class or in the networking code, and at whether the host still sends the message, since those probably change too. A test should pin that client and host give the same MoreCombat result for the same state, and that a client's Update goes ahead on its first pass. In WrapDay I am also replacing the LINQ sunk-value sums with a plain loop, with the same result.